The visual-tree search helper in the utils class, which finds a child control under a parent, only accepts element types that derive from DependencyObject. Callers cannot search by an interface or other reference type that the child implements. Any reference type should work, and existing callers should keep working.

FindVisualChild walks the visual tree depth-first with VisualTreeHelper.GetChild and returns the first child that `is childItem`, or recurses into that child. The generic constraint `where childItem : DependencyObject` makes the compiler reject interface types as the type argument. Yet the runtime test `child is childItem` would handle an interface without trouble. The constraint is stricter than the logic needs. Relaxing it to `class` keeps the null-returning contract, because the result is still a reference type, and it lets interfaces through.

With only a `class` constraint, C# probably rejects a direct cast from DependencyObject to the type parameter, so I'll switch the return to `child as childItem`. That is equivalent here because the `is` check already passed. The recursive call uses the same type parameter, so it needs no change. Current callers that pass concrete controls should compile unchanged, but that is worth a quick build check. A test should confirm that searching by an interface a templated part implements finds it, and that concrete-type lookups and the null-when-absent case behave as before.